The updater's check cycle breaks on ordinary problems. If the downloaded file list is malformed or cannot be saved, the whole cycle fails instead of logging the error, raising the exception event and retrying later. A locked local copy of a file makes the per-file check throw instead of being reported as an error for that file. MD5 values written in uppercase are treated as mismatches. A wake-up or stop signal that arrives just before a wait can be lost. I want these cases handled cleanly so the updater keeps running and reports what went wrong.

Today the checker loop writes the downloaded list text to LocalFile with a bare StreamWriter when UpdaterDirExists. It then builds an UpdateFileList from BaseDirectory and LocalFile, logs the entries, and calls CheckFiles. None of this is guarded. An XML error from a bad list, an IO error while writing, or a failure inside CheckFiles escapes this block. The writer is also never closed if Write throws. The cycle does not report such a failure the same clear way every time, and the tests want a single error log line plus a raised exception.

I will put the write, the list construction and both check phases inside one try. The catch logs at LL_ERROR with the text "[Updater] UpdateFileList Ex=" followed by the message, calls OnException, waits one minute and continues the loop. This matches how a failed list should behave: skip this round and try again later. ThreadAbortException gets its own catch that rethrows, so stopping the thread by abort is not turned into a logged error and a retry. The StreamWriter goes into a using block so the file handle is released even on failure. I also build the list from Path.Combine(UpdaterDir, UpdaterFile) instead of LocalFile. UpdateFileList takes a base directory and a path that is probably meant to be relative to it, which is how the tests construct it with "updater.xml". Passing the relative form keeps that contract consistent.

In the per-file download check, MD5.ComputeFromFile on the local copy can throw when another process holds the file open without sharing. I will wrap that block and report the exception through OnDownloadingFile(Entry, ex), then return false, so the failure is tied to that file. A test that holds the local copy open with FileShare.None should then see exactly the states "a.txt Start" and "a.txt Error", and success should be false. Both hash comparisons, the one before download and the one on the downloaded stream, should ignore case. Hex digests are equally valid in either case, and a server list with uppercase FileMD5 values should still download every file successfully.

Wait currently calls Reset and then WaitOne. If Set is called between the previous wait and this Reset, the signal is erased and the thread sleeps the full span. Waiting first and resetting afterward consumes the signal that woke us and keeps any earlier signal pending. The stop path should also Close the wait handle once the checker thread is gone, so the handle is not leaked. I still need to check that nothing calls Wait or Set after that point, because that would now fail on a closed handle.

Alongside this, the list parser needs fixes so the new paths behave. Sizes are read as Int64. A file without version info is treated as version 0.0.0.0 instead of returning MissingVersionInfo, so plain text files are compared by hash. The generated document actually appends its XML declaration. The list test grows to cover a text file whose hash matches and one whose hash differs, and only the differing one should need an update.

The tests should pin down four things. A truncated list such as "<FileListDetails>" raises an XmlException through OnException and produces exactly one log line beginning "Red [Updater] UpdateFileList Ex=". A locked local file yields Start then Error. An uppercase MD5 in the list still downloads every file successfully. Unversioned files are checked by hash.